The AppUtilities module has no managed definitions for several native Windows types. Code that checks a process token's elevation type, asks for a monitor's effective DPI, or works with screen coordinates has nothing to declare those calls against. These definitions are needed so that those calls can be written and marshalled correctly.

Right now this part of AppUtilities has only a Variables region holding the enabled flag, followed by the ToolTip functions. It defines none of the Win32 shapes that token-elevation, per-monitor DPI, or point-based window calls need. Another partial file of AppUtilities is gaining its own Types region, so I add one here too, right before the ToolTip functions, to keep the declarations easy to find. I mirror only the values I need. The TOKEN_INFORMATION_CLASS member TokenElevationType is 18. TOKEN_ELEVATION_TYPE runs Default, Full and Limited as 1, 2 and 3. From MONITOR_DPI_TYPE I take only Effective, which is 0.

Each enum is backed by Integer so it marshals as a 32-bit value. The POINT structure gets sequential layout with two Integer fields, so its memory matches the native structure. The StructLayout attribute needs System.Runtime.InteropServices imported in this file, and I still have to check that. A test should confirm that each enum value equals its SDK constant. It should also confirm that the marshalled size of NativePoint is eight bytes.